Two GUI tests in the Evvonex.Tests.Gui namespace each carry the same inline sequence for saving an office audiogram point: left side, air conduction, 40 dB at 1 kHz, then apply. The setup should live in one shared place. Any change to the editor API should then need fixing once, and the tests should read more clearly.

Right now the client manager test opens a session with no client selected and fills in the office audiogram editor inline. It sets ActiveSide to Left and ActiveCurveType to AirConduction, asserts that SetPoint(1000, 40) succeeds, calls SavePoint, and asserts that Apply succeeds. The import test runs the identical block after selecting the held client and starting the save flow. Two copies of this will drift apart. I'm putting the block into a static helper on StartTests, next to Session(), because that class already holds the shared test plumbing. The helper takes the ISession, since both callers already have one open inside a using block.

The helper fully qualifies Side and AudiogramMeasurement, so it doesn't rely on using directives in StartTests. Once the call sites change, this file may no longer need its own imports for those types. That's worth a look, but stale directives are harmless. The asserts stay inside the helper, so a failed SetPoint or Apply still fails the calling test. The behaviour stays identical: same point, same order of calls. The existing tests should pass unchanged and serve as the check; no new test is needed.